Under Mono, several screens opened inside the main window behave differently from .NET. Clicking a grid row's remove button deletes the wrong row or none, because the clicked row is not yet selected. The "MMM" month on date pickers ignores Up, Down and the spin buttons. A drop-down that a screen sets to a value it does not contain jumps to its first item instead of showing no choice, so a reopened fee slip can show the wrong cash account. Every screen should behave as it does on .NET, without rewriting each screen.

The screens' grid delete handlers run on CellClick and remove whatever is in SelectedRows. On .NET the clicked row is already selected by then. On Mono it is not, so the remove button acts on the previously selected row. The date pickers that use "MMM", such as the fee challan's forMonth picker, treat that part as something other than a month on Mono, so the keys and spin buttons do nothing to it. Drop-downs bound with a value the list lacks get moved by Mono to the first item. Mono does this between SelectedValueChanged and SelectedIndexChanged of the same change, so code that expects "no choice" afterwards sees an item chosen.

I could patch each handler on each screen, but there are many screens and the faults lie in the controls, not the screens. The main window already hosts every screen as an MDI child, so I will hook ControlAdded on its MdiClient and walk each new form's control tree once. For grids I add a CellMouseDown handler that clears the selection and selects the clicked row. It only acts for a left click on a real row (index not below zero), with no modifier keys, and only when SelectionMode is FullRowSelect. That leaves header clicks and ctrl or shift multi-select alone. For drop-downs I only touch those with FormattingEnabled, which is probably how the bound ones on these screens are set up. I note the box when SelectedValueChanged fires with SelectedIndex below zero, and on the following SelectedIndexChanged of that same box I put SelectedIndex back to -1. A single static field is enough because these events fire one after the other on the UI thread.

The picker fix has to reach Mono's private state. It reads the part_data field, finds the parts whose value is "MMM", and sets their date_time_part to Month. If part_data does not exist, as on .NET, the loop runs over an empty array and does nothing.

Because the forms are default instances that can be shown again, I remove each handler before adding it, so a screen re-added to the MDI client does not collect duplicate handlers. Controls created after the form joins the window are not covered, but these screens build their controls up front.

The tests should pin down the real user actions, not shortcuts around them. For the grid, a move, press and release over the second row's remove cell while the first row is current must remove the second row. The existing test, which selected the row by hand and invoked OnCellClick, has to change to do that. For the picker, a press on the month part of January 2030 followed by Up twice must give "Mar 2030". For the drop-down, a slip paid by cheque must reopen with optCheque checked and the bank account as cboAccCash's value, even after another cash account was chosen earlier.